Saving a design goes wrong once a skirting line is laid: the skirting stands at the scene's root, not under a room part, and the pattern bookkeeping done on save does not allow for that. The save should go through and the order should still carry every pattern record, including the floor tile and the skirting. This matters because a design with skirting otherwise cannot be kept. The hard-decoration tests should show that such a design saves with its records.

The skirting test already lays a skirting twice, checks that the second replaces the first and that a moulding sits on Room0wall0, and expects two entries from FloorTileMng.SaveMatInfo. It never saves. In OrderMgr the save walks MatData.yzInfo and names each record by thisObj.transform.parent.name. A skirting or moulding has no parent, so that lookup probably fails. The fix there files a parentless object under its own key. This test should prove that whole path from the decoration side.

I extend this test instead of writing a new one, because its setup already leaves skirting and moulding in place. I add a floor tile by picking "2001" from Toggle2 and clicking FloorSpot, then close UIHardFitting and save through the render entry. SaveRenderTests.SaveFromRender is private, so it has to become internal for me to call it. LoginSucces lives in script.loginRegister, so this file needs that using.

The test must pin down two things. First, a real order exists: orderID is not "0". Second, the floor record in the server's store.json whose order_id matches holds what I expect. Room0_Floor under HouseFloor must map "1" to "2001". The skirting must appear under KickingLine_0 within KickingLine_0, since a parentless object's group is its own key, and its "0" entry must be empty because a skirting names no good. Those empty values and the doubled key are easy to misread, so a short comment on each assertion helps.